The file-connector code no longer compiles against the current option types under `Ixritra.PELNELIA.GX.Seeker.Extract.Options`. Its imports of `Options.Client` and `Options.GIS` no longer resolve, and some imports appear unused. It should build cleanly again, with no change in behaviour.

This file imports `Ixritra.PELNELIA.GX.Seeker.Extract.Options.Client` and `...Options.GIS` as namespaces. Across the sibling connectors the same names, plus `Options`, `Options.Picture` and `Options.Grid`, are now being imported with `using static`. That suggests they are probably types, likely nested classes under an `Options` class, rather than namespaces. A plain using directive cannot name a type, so these imports break. Switching to `using static` brings the nested types and static members into scope, so the unqualified names in the method bodies keep resolving. The alternative, qualifying every reference as `Options.Client.X` or adding aliases, would touch far more code for no gain. I also plan to drop `Ixritra.DappleSearch.Data` and `Ixritra.PELNELIA.GX.Seeker.DAPLink` here. Before I do, I still need to check that nothing in the file uses them.

One risk is that importing both `Client` and `GIS` statically makes a name that exists in both ambiguous. That needs a look when I compile. The other connectors need the same treatment, and some of them also carry stale imports such as `GX.File` and `LayerFile` that I want to clear. The check is mostly that the project builds. Existing extraction tests should pass unchanged, since behaviour is meant to stay the same.